The game's localized strings have no source to load from when it boots, so text lookups find nothing to return. The strings should come from a text table in Resources, one line per entry, and be ready before any text is read.

SGLocalization keeps a TEXT array that UID2ID indexes as blocks of TEXTTAG_COUNT entries, one block per language, and a setter that only stores the language ID and reloads nothing. Nothing fills that array at boot. I will allocate TEXT at TEXTTAG_COUNT × LANGUAGEID_COUNT and load localization/text through Resources.Load. The file is plain text, one entry per line in tag order, so splitting on '\n' keeps the file layout identical to the array layout. I prefer this to a structured format with keys because UID2ID already works by position. I will also trim a trailing '\r' so files saved with Windows line endings still read cleanly.

The loop stops at whichever runs out first, the lines or the slots. Extra lines are dropped. A short file leaves the remaining slots null. If the asset is missing, every slot stays null.

The boot path still needs to call this once, before the first lookup, and the text asset must be in the project. A test should check three things: line i lands in TEXT[i], '\r' is stripped, and the array length matches the tag count times the language count.